In the grids, right-clicking a column header should open the header menu at the click point without the options we deliberately hide, such as grouping, best-fit or certain sort entries. Today those hidden options can still appear, and the menu may open twice. The same fix is needed in every grid that uses this pattern.

In gvArtykuly's handler and gvDetCenyArtykulu_PopupMenuShowing, when e.MenuType is GridMenuType.Column, the code calls (e.Menu as ViewMenu).Show(e.Point) first. Only afterwards does it call Utils.UkryjOpcjeMenuNaglowkaKolumn for MenuColumnGroupBox and MenuColumnGroup. So the menu probably opens with those items still present. e.Allow is also left true, so the grid probably goes on to show its own menu after the handler returns, giving a second popup.

I'll hide the items first, then show the menu, then set e.Allow = false so the grid does not open its default menu. Calling Show and suppressing the default keeps the existing behaviour of opening at e.Point. The same ordering bug exists in the other grids' PopupMenuShowing handlers (gvPaczki, gvTransakcje, gvPoczta, gvMotywy, gvTowary and others), so they all get the same reordering. gvTransakcjeNieudane's comment needs updating to the new order. Non-column menu types stay untouched. A test should check that a column-header menu opens once and without the hidden entries.